When an employee's placement is edited, the lookup for the matching non-teaching salary-grid row in this edit control still matches on the old job identifier. It should identify the position by its function code instead, so the right grid row and salary are found.

Right now the code pulls the matching NomSalariuGrilaNedidacticRow out of FunctiiNedidactice for the placement's IDNomCategorieAngajare. It takes the first row that agrees with newNomSalariuGrilaNedidacticRow on IDJob, IsConducere, GradProf, CategoriePost and the other fields. IDJob is the wrong key here. The row should be identified by its function code, CodFunctie, and the surrounding code is being moved onto the current Core types. So I'm changing just that one condition to compare CodFunctie and leaving the other conditions alone. I'm also adding a using for WinSal.Classes.Core.StatPlata, which this file probably needs after the related changes elsewhere.

One edge case needs a look. Two grid rows in the same category could share a CodFunctie and differ only in fields that aren't compared. In that case FirstOrDefault silently picks the first one. Whether that can happen depends on the nomenclature data. A test should take two grid rows in one category that differ only in IDJob but share the same CodFunctie. The lookup should return a match by CodFunctie, and a row with a different CodFunctie should not match.